In practice games, the computer opponents get exactly the same chip count as the human player. When the player is short of chips, the opponents are short too, so everyone is flagged as unable to cover the table. Only the human player should be told they are short.

Right now the practice setup picks two random opponents and seats them in P2 and P3 through SeatOpponent, handing each one p1State.Chips. The AI stacks therefore follow P1's stack in both directions. If P1 can't cover the table stake, the opponents can't either, and any "not enough chips" handling probably fires for the bots as well as for P1. That is confusing, because the message is meant for the human player alone.

I'll keep the mirroring but give it a floor. Each opponent gets the larger of P1's chips and ten times GameSetting.BetAmount. I multiply with 10L so the product stays in long arithmetic. The trade-off is that a rich P1 still faces equally rich bots, and a poor P1 faces bots who can always play. I think the factor of 10 covers the table requirement, but I still need to check it against the actual check.

A test should seat a P1 with fewer chips than the threshold and assert two things: both opponents get BetAmount×10, and only P1 is reported as short. A second test should confirm that a P1 with more chips is matched exactly.